When a new browser tab is created, the code that remembers the "last added browser" fetches it back by digging through the tab control's pages and casting their first child. That lookup is fragile. It should simply keep the browser that was just created and wired up.

Right now, after building `addedBrows` and attaching its event handlers (`NavigateComplete2`, `PreviewKeyDown`, and `ProgressChange` in the else path), both branches set `LastBrowserAdded` by indexing into `tabControl1.TabPages`. One branch takes the page at `Count - 1` and the other takes page 0, then casts `Controls[0]` to `AxWebBrowser`. This assumes the new page sits at that exact index and that the browser is its first control. If the page lands elsewhere, or another control gets added to the page first, the cast either picks the wrong browser or throws. We already hold the instance in `addedBrows`, so the round trip through the tab control adds nothing.

I'll assign `addedBrows` directly in both branches. I'm not tightening the index math, because the local variable avoids that dependency altogether. Nothing else should need to change. Later code that reads `LastBrowserAdded` probably still wants a quick look. A test should check that after each branch, `LastBrowserAdded` is the same object whose event handlers were just attached.